The heat/explosive damage area throws a NullReferenceException when a damageable collider without a rigidbody is inside it, so such objects never take damage. They should be damaged like the rest, with the hit point at the collider's position instead of a rigidbody's centre of mass.

Right now, when the damageable is non-null, the trigger handler builds the Damage struct from other.attachedRigidbody.centerOfMass. It does this three times: once for point, once for hitNormal and once for strikeDir. A collider with no rigidbody makes attachedRigidbody null, so the call throws before Damage is ever sent. The comment even records this as a known failure. I'll compute the centre once. It is the transformed centre of mass when a rigidbody is attached, and other.transform.position otherwise. Then point, hitNormal and strikeDir all derive from that single value. This removes the repeated expression and makes the fallback explicit. I'll also update the comment so it describes the new behaviour. The ignition step that follows is left as it is.

One edge case: if the centre coincides with the area's own position, the normalized directions become zero vectors. That is the same as before, so it needs no special handling here. The existing test that expects a throw has to change. It should place a rigidbody-less damageable at (2,0,0) with the area at the origin. Then it should assert that exactly one damage is received, with point (2,0,0) and hitNormal Vector3.right.